The stream-query and stream-selection methods on the track navigator, its interface, and the playback controller use opaque parameter names (`i`, `p`). Callers can't tell from signatures or IntelliSense what the integers mean. These parameters should have descriptive names so the API documents itself.

Right now `IsStreamActive`, `IsAudio`, `IsVideo` and `SetActiveStreams` take `i` and `p`. The navigator just forwards them to `track`, and the controller wraps the same calls in its mutex pairs. Nearby code already says `trackStreamIndex` for `Stream`, so the single-index methods should follow it. The array parameter of `SetActiveStreams` gets `streamIndices`, because it is a set of stream indices to make active. This is a pure rename: the bodies, the mutex handling and the loop over `track.StreamCount` that clears inactive streams all keep their behaviour.

I could rename only the implementation, but C# callers can use named arguments. Having the interface and the two implementations disagree would make named arguments depend on the static type. So the interface, the navigator and the controller all change together. I still need to search for any caller that already passes `i:` or `p:` as a named argument, since that would stop compiling. No new test is needed beyond a clean build and the existing suite passing.